Some interval names that the semitone-to-interval conversion produces, namely "b2", "#4" and "b13", have no scale-note index, so they cannot be turned into notes. Some chord short names that the library itself emits, such as "minAdd9" and "min7#5", are also not accepted as valid short names. Every interval name and short name the library generates should resolve back cleanly. Round-tripping should not depend on a fallback.

IntervalString_ToScaleNotesIndex maps interval names to a scale-notes index. Its switch handles "1", "2", "4", "b5", "#11", "13" and others, but it has no case for "b2", "#4" or "b13", even though the slots between them (1, 7 and 23) follow the obvious semitone-like spacing. Those strings therefore fall through, so the note lookup fails. I'm adding the three cases with indexes 1, 7 and 23. The short-name list in bChordIsValidShortName has a related gap. It contains "mAdd9", but the short name the library emits is "minAdd9", and "min7#5" is missing. These names only resolve today through the catch fallback in the name-to-enum conversion. I'll swap "mAdd9" for "minAdd9", which probably leaves no other caller using "mAdd9", though that still needs checking. I'll also add "min7#5", and then reword the fallback comment so it no longer names those two as examples.

I'm fixing the tables rather than leaning on the fallback, because validation should agree with what the converters produce. The tests should assert that every non-Undefined chord type's short string passes bChordIsValidShortName. They should also check that from C, "b2", "#4" and "b13" give Db, F# and Ab.